When an old expense record has an empty or unparseable expense date, the conversion fails on that row instead of importing it. Such expenses should come across with no date, a NULL expense_date, so that users keep all their expense history.

Right now the expense import calls DateTime.Parse on row["expense_date"] and binds the result as a DBTimeStamp parameter. For an empty string or malformed text, Parse throws FormatException, and that stops the expense from being converted. The likely cause is that the legacy data simply allows blank dates. I could wrap the call in try/catch, but a failed parse is an expected case here, not an exceptional one. DateTime.TryParse says that directly. On success I bind the parsed value. On failure I bind System.DBNull.Value, which is the same pattern already used for a missing vendor_id just below.

The work-log import has the same Convert.ToDateTime issue with date_of_work, so it should get the matching TryParse/DBNull handling. The hours and price fields there, and item prices in the vendor import, probably need the tolerant ConverterUtilities.strToDouble as well. A test should add an expense with an empty date. It should assert that the expense still imports with its line item and that expense_date IS NULL is true for it, while dated expenses keep a non-null date.